Selecting subdivision-mesh edges cannot be finished by giving an empty answer, and face selection gets it backwards: the first pick can be skipped while later empty answers are refused. Pressing Enter should end edge picking, and end face picking only after at least one face.

Both loops call c.GetPoint and break when input.Ok is false, so an empty answer is meant to end the selection. The edge loop passes require: true, which reads as forbidding an empty answer, so the user can probably never leave the loop cleanly. The face loop passes require: faces.Count > 0, which contradicts its own comment. It makes the first pick optional and every later pick mandatory. The flag that actually expresses "an empty answer is acceptable" is probably allowNone. Passing that with the same conditions gives the intended behaviour: always allowed for edges, allowed for faces only once faces is non-empty.

I prefer this to negating the existing require arguments. allowNone reads the same way as the comment and the break on !input.Ok. The maximum bound on the face loop is unchanged. Tests should check that an empty answer ends edge selection with the picks gathered so far, even with none. For faces, an empty first answer should not end selection, an empty answer after one face should, and reaching maximum should still stop the loop.